Several progress and position calculations in the player code cast both the numerator and the denominator to float or double, even though casting the numerator alone already forces floating-point division. The extra casts on the divisor add noise and make these formulas harder to read. Clean them up so the arithmetic reads plainly while producing the same results as now.

In the pause-marker scan, the active-region export loop, the peak builder and the playback control's cursor fraction, each division casts the numerator to float (or double for numberOfPeaks) and then casts the divisor as well. In C#, once one operand is float or double, the other operand is promoted by implicit numeric conversion, so the explicit divisor cast does nothing. That holds whether the divisor is endPosition, info.ActiveRegionLength, length or peakSize, and for whatever integral type each one has, since integral types convert implicitly to float and double. I keep the numerator cast in every case. It is the one that matters: without it, something like audioStream.Position - startPosition divided by length would use integer division and truncate to 0 before the multiply by 100.

The behaviour should be exactly the same. The promoted value equals the explicitly cast one, so rounding to the percentage and the Math.Ceiling peak count do not change. The zero-length case the playback comment warns about also behaves as it does now, because the float division is still there. I am not adding a guard here, because that would change behaviour. A useful test feeds a known position and length and checks that progress and numberOfPeaks match the current values, including a case where the position sits partway through so that integer truncation would show. Other similar expressions elsewhere probably deserve the same tidy-up.